Right after an element is drawn, the editor sends it to the back and then brings it to the front to reorder it. These internal reorderings should not land in the undo/redo history. Only the user's own actions should be undoable, so that undo behaves predictably after drawing.

Right now, after a draw I mark drpage.isModified, then call SendElement2Back and BringElement2Front with isDisplayMessages: false. That runs the reordering logic in both directions with messages suppressed. The parameter only controls message display, though. It says nothing about whether the reorder gets recorded for undo. The code just below deliberately builds its own undo numbering: linked copies are numbered 1..n and the main element n+1, and button objects are skipped. So any undo entries coming from these internal reorders would get in the way of that scheme.

I'll change both calls to take a positional argument of 0 plus a toUndoRedo: false flag. The two methods' signatures need updating, and so do their other callers. I still need to check what the 0 means in the new signature. It is probably an undo index or a count. I also need to confirm that message suppression still happens for this call path under the new signature, since the old flag is no longer passed. A test should draw an element and confirm that the undo stack holds only the draw entries and not the two reorder steps. A second test should confirm that a user-triggered send-to-back or bring-to-front still records an undo entry.